Adding a time series for a quantity that a reach doesn't have yet, at a chainage that matches no grid point, is currently accepted silently and stored with no grid-point index. It should fail with the same "gridpoint not found" error that existing quantities already give, so bad chainages don't produce corrupt result data.

When a quantity isn't yet on the reach, the code builds a new single-column data item. It looks through resultReachDataSet.GridPoints for one whose chainage matches exactly, sets IndexList when it finds one, and then breaks. If nothing matches, the loop simply ends. IndexList stays unset, NumberWithinGroup keeps its initial zero, and the item is still added to DataItems. The existing comment even describes this behaviour. For a quantity that is already present, a bad chainage gives an error starting with "Gridpoint with chainage 70 not found in reach P1", so the two paths behave differently.

The smallest fix is to check IndexList for null after the loop and throw before the Add, using a message in the same format: chainage, reach ObjId, then quantity. I'll also rewrite the comment. I'm keeping the check outside the loop and not adding a found flag, because a null IndexList already tells me whether a match happened. The test should add a new quantity, Depth, at chainage 70 on P1 and assert that the message starts with the same prefix as the existing-quantity case.